The property conversion options offer a "Make getter methods const" checkbox, but the converter ignores it. Every generated getter still ends in const: the pure virtual one in an interface, the declaration in the class, and the out-of-line definition. Users who turn the option off, for example because their getters touch non-mutable state or must match an existing non-const API, still have to edit the output by hand. The converter should honor the setting in all three places.

Today the native type conversion appends " const" in three spots, each time without a condition. The first adds it to a getter signature after the comment saying getters never change the object. The second writes the pure virtual getter inserted into interfaces, with "() const = 0;" in both forms: the const-reference form chosen when UseConstReference holds, and the plain-type form. The third appends it to tempString before the semicolon check. The option exists in the dialog, and ConverterSettings.MakeGetterMethodsConst carries it. Nothing here reads that setting, so its value has no effect.

I'll gate each of the three spots on ConverterSettings.MakeGetterMethodsConst. In the inserted pure virtual, I'll split the literal so it emits "()", then " const" only while the setting is on, then " = 0;". That keeps the output byte-identical when the option is on, which is the default. I'd rather not strip " const" afterwards with a string replace, because that could hit unrelated text such as the leading "virtual const" return type in the reference form. That return-type const must stay either way; only the trailing method qualifier depends on the option. The test should convert an interface and an implementing class once with the default, then again after unchecking chkConstGetters in the dialog. It should assert that exactly the pure virtual, the declaration and the Square:: definition lose their trailing const and that nothing else changes.